Two data-loss and crash problems in script handling need fixing. Saving a file-based script back to its own path, before its lines are loaded, can leave the file empty. Clearing the log while its lines are being enumerated can dispose the stream mid-read. Saving in place must keep the script's content, and clearing during a read must wait for the read to finish, not break it.

When a file-based script is saved, the new file is written with a StreamWriter from fileStreamProvider.CreateStream using DefaultWrite, and ReadScriptTo fills it. If scriptLines is null, ReadScriptTo probably reads from the current FilePath. That works when copying to a new path. When filePath equals FilePath, opening the write stream likely truncates the same file before it is read, so nothing is copied. I will call ReadScriptLines first, but only when scriptLines is null and the two paths match, so content is in memory before the file is opened. A temp file followed by a rename would also work, but it is heavier than this path needs.

For the log, enumeration locks activeStream, but Clear calls Dispose without taking that lock. A concurrent Clear can therefore dispose the stream while it is being read. Clear will lock on this.logStream before disposing it. This drops the null-conditional, which assumes logStream is never null there; that still needs a check. GetWriter probably needs the same look. Tests should cover saving in place with unloaded lines keeping its content, and Clear during enumeration not throwing ObjectDisposedException.